The leave page crashes when two leave requests from the same employee are shared. The share dictionary is keyed by employee name, and adding a name that is already there throws. Separately, the warning shown before approving requests with a negative leave balance always says "approve all" and labels the button "APPROVE ALL", even in the case where only the selected requests are being approved. A repeated employee name should no longer crash the page, and the warning text and button should describe what will actually be approved.

Today the share-building code clears dictionaryShare when _isMyLeave is set and then calls Add with data.EmployeeName as the key. The comment already admits that Add throws on an existing key. With _isMyLeave the dictionary holds one entry, so that path is fine. Without it, a second request for the same employee throws. The smallest fix is the indexer assignment, so a repeated name replaces the earlier entry with the new listValueShare. That keeps one entry per employee and never throws. I could merge the lists or key by something unique like EmployeeCode instead, but that would change how the share is consumed. It probably needs a look before I go that way, so last-write-wins is enough for now. The comment has to be updated to describe the new behaviour.

In the approval warning, msg is always formatted as "approve all leave requests", and the positive button reads "APPROVE ALL" whenever balanceBelowZeroLeaveRequests.Count is not 1. When noNegativeBalanceRequest is null, the dialog should say "the selected" in the message. The button should also read "APPROVE" even when several requests have negative balances. I'd guess that is the path where only specific requests are being approved, but I should confirm what that variable means. I'll add the choice as a second format argument ({1}) so employeeNames stays at {0}. The action still calls ChangeLeaveRequestStatus with leaveRequestsToApprove.

A test should share two requests for the same employee with _isMyLeave false and check that nothing throws and one entry remains. Tests should also check the message and button text for noNegativeBalanceRequest null and non-null, with one and with several negative-balance requests.